When a piece hops away, its fade-out tween keeps running after the hop finishes and destroys the piece, so the tween goes on driving the alpha of an object that no longer exists. The fade should end together with the piece, so nothing updates a destroyed object.

Right now the action builds a hop tween that lerps the piece toward its destination along a sine arc, and the hop's callback calls piece.destroy. Separately, it adds an anonymous alpha fade tween lasting myTime / 1000f seconds. Because nobody keeps a reference to that fade, nothing can cancel it. If the piece is destroyed first, whether by the hop's callback or by anything else, the TweenManager may still tick the fade against the dead piece. The two tweens are nominally the same length, so the order they finish in depends on frame timing.

I'll keep the fade in a local variable and register a destroy handler on the piece that removes that tween from the TweenManager. Tying cleanup to the piece's own destruction handles every destroy path, not only the hop. That is better than chaining the fade's removal onto the hop callback. I still need to check that TweenManager.removeTween tolerates a tween that has already finished. A test should play the action through past its end and confirm that nothing errors and no tweens are left on destroyed pieces.